The match-three mine minigame has a board bug and thin test coverage. Two tiles of one group at the top of a column can be scored as a line together with a tile of that group at the foot of the column before. After a round ends, the game does not reliably return to the shop and start the next level cleanly. Tests only cover a single swap. They also leak player resources and timers into later tests.

I want isolated tests that pin down that false-line bug and the rest of the loop: bombs, hints, reshuffling a board with no move, buying in the shop and spending scrolls in a round, the finish tally, exit, and the turret.

Today MineTests has one real scenario. Open() builds the scene, and it deals with stale "next time" statics by pushing a single 10000-second frame through EngineDriver. It also redirects Console to a file under /tmp. The swap test picks any adjacent pair whose swap puts either cell in a line of three, using InLine. Nothing checks what happens after the finish window, and nothing restores Player state between tests. A purchase or reagent credit in one test could therefore change the next one, along with isWaitingSave.

The false line comes from ClsBox's vertical scan. It walks each column with iIndex from stolb in steps of 8, but CurGroup starts each column as BoxZero, so a group-0 top cell is not taken as a group change. So the top cell of column 1 can continue a run that ended at the foot of column 0. The fix is to treat iIndex == stolb as a break in the run, the same as a group change. The test is a hand-built board with no line anywhere: group 0 at cells 1, 9 and 25, with the 17/25 move available. Under the current pattern cell 56 is group 1. After 50 frames, cells 56, 1 and 9 must still exist and must not be flagged NeedDie.

Most of the new tests wait for the board to settle, and settling probably depends on ClsBox.iCountBoxesInFly reaching zero. In ScrBox, WalkOn and bReverse end in several places: a normal landing, a good reverse, and a box killed or re-bonused while still moving. I want each of those to decrement the counter so it cannot stay stuck above zero. StartLevel also needs to set ClsBox.ChangeLevel, so that pressing Enter from the shop after a finished round really starts level 1.

For time, I'd rather reset the statics directly than fake a huge frame. A huge frame runs every Update with a giant delta and can set off side effects. The values are ClsBox.TimeSearch, TimeLastHit, ScrMainBox.TimeNextSteepMinusWater and TineLastLighting. That last name looks misspelt, but it is the field's actual name, so reflection has to use it as it is. Player.Clear() at open and an IDisposable that puts back resourcesPlayer and isWaitingSave keep each test self-contained. The scaffold also needs more pieces. sWin needs levelNewRank and 28 StructSystems panels, because the finish and shop path probably index into them. BrameroSpeak gets its own GameObject rather than sharing MainGUI. The combo number and label should hang under goKombo so toggling it behaves as it does in the scene.

I'm replacing InLine with Runs, which returns the run length along the row and along the column. The swap test can then demand a move that makes exactly one run of three and nothing longer. A four or five would create a bonus tile instead of a plain clear and blur what the test proves. The hint test reuses Runs to check that some neighbour swap of the marked tile makes a run longer than two.

The new tests pin these down. A bomb at 27 removes itself and all eight neighbours. The hint button only becomes clickable after 4 s of game time; it marks a tile that can really move and then greys out. A diagonal three-group board has no hint and triggers a reshuffle that changes the groups. In the shop, item 3 stays unaffordable, item 2 costs 20 reagent and gives a fireball scroll, and the round spends it. The finish tally credits the reagent (5 + 1 = 6), and Exit shuts the mine GUI and unpauses sWin. Finally, a turret at x=7000 fires at a flying stone 6 units away, destroys it, credits 2 reagent and leaves no bullet behind.